Night routes in the route scene never have riders steal money from the bag in the dark, because stealing is hard-wired to zero. The idle magnifying glass is also never offered and cannot be taken. Night routes should allow stealing by default, with a chance tests can tune, and the glass should work with the left mouse button like other handed items.

The route controller is configured with stealInDarkChance fixed at 0, so the night mechanic where a rider beside the conductor in an unlit bus takes money never happens. The options class gets a StealInDarkChance field, defaulting to 0.5. The route set-up passes it only when IsNight and keeps 0 by day. Keeping the option on the options object, next to ValuableChance and PaymentWeights, lets a test force it to 1 instead of waiting on chance. The money side also needs a StealImage next to the money text, hidden until a theft.

The magnifying glass is being switched on and bound to the "Interact" action instead of its own action. Scene set-up later calls Inputs.Ref("Interact") by name only, so I define Inputs.Action("Interact", "<Mouse>/leftButton") first, right after socket fetching and before layer naming. Tests should check two things. On Suburbs by night with three levers off, the money total drops by the sum of MoneyStolen. On a fake-cash ride, pressing Interact on the glass shows FakeBillMark.